The per-bill customization hook that the bill activities call is held in a field with an unreadable name, enIwIRiViv. Anyone reading or extending the save, focus, navigation and approval paths cannot tell what it is. Give it a meaningful name everywhere it is used, with no change in behaviour.

In this save path, after User_ChangeClass.SavePDA_D_Last finishes, the code checks whether enIwIRiViv is non-null. If it is, the code calls its Save_ChangeOnline_After hook inside the transaction. It then commits, disposes SqlCommand_PDA, and calls Save_ChangeOnline_Tran_After. The object is clearly an optional per-bill customization handler of the same kind as the existing User_ChangeClass, but its name does not say so. That makes every null check and hook call hard to follow. I'm renaming the field to User_Change, which matches the User_ChangeClass and User_Privilege naming. I'm keeping the existing names of the methods called on it.

This is a pure rename, so the order of calls stays the same: the post-save hook before Commit, the post-transaction hook after Dispose, and the null guards unchanged. That holds even where the second hook still receives a disposed command by ref. Because the field is public and is reached through this.activity and BillActivity, every reference across the other activities and adapters has to move together, comments included. Otherwise the build breaks. The compiler is the main check here, along with a search confirming no enIwIRiViv references remain. A regression check should confirm that saving an online change still calls both hooks when a handler is set and skips them when it is null.